The aim line drawn while the mouse button is held ends at the wrong depth. Its pointer end lies in the camera's plane rather than at the aiming object's depth, so with a camera pulled back along z the line slants away. Both ends should share the object's depth.

Right now AimLine passes Input.mousePosition straight to Camera.main.ScreenToWorldPoint. The existing comment notes that mousePosition has a z of 0, so the result sits on the camera's own plane. Endpoint 0 is the object's position, so the two ends of the line sit at different depths whenever the camera is not at the object's z. The simplest fix is to keep the ScreenToWorldPoint call and then overwrite touthPos.z with transform.position.z. I could instead feed a screen z equal to the camera-to-object distance, but setting the z directly is clearer and still gives the right x and y, since an orthographic camera probably drives this view.

The current test hides the depth problem. Its camera sits at the origin, and it compares only the Vector2 of position 1. I'll move the camera to z = -10 and compare the full Vector3 (3, 4), which pins the endpoint's z to the object's depth of 0.